Pages leak native resources and can leave a progressive render open. A background render creates a pause state that is never released. Transforming a page with a clip leaves the native matrix and rectangle objects it converts to undisposed. When a page unloads during a progressive render, the render is cancelled only after the page handle has been cleared, so it probably cannot be closed on the handle it runs on. All of these should be released or closed properly, because pages are opened and closed often.

RenderAsync creates a ProgressiveRenderState on a thread-pool thread and passes its Pause to FPDF_RenderPageBitmapStart. It loops while the status is ToBeContinued and then closes the render. The state is disposable but is never disposed, so whatever it holds outlives every call. TransformWithClip calls matrix.ToFS_MATRIX_() and clipRect.ToFS_RECTF_() inline inside the Pdfium call. Both results are disposable and neither is disposed. In both methods I am binding the object with a using declaration so it is released when the method or lambda exits. Because the render is closed inside the loop's method, the state is disposed only after that close, which is the order the engine needs. I am noting that order in the RenderAsync summary.

Unload is the subtler case. It copies _handle, sets _handle to null, and only calls CancelProgressiveRender inside the non-null branch. By then the field is already null, so CancelProgressiveRender probably cannot close the render on the page handle it was started on. I still need to confirm how it reads the handle. I am moving the cancel to the very top of Unload, ahead of clearing the field. It then runs whether or not a handle is present, so its own guards need a look for the already-unloaded case. The rest of the ordering stays as it is: annotations, page objects and text are still disposed before FPDF_ClosePage. I am rewriting the summary to describe the new sequence.

Tests should check that a page can be unloaded mid-render without the render being left open. They should also check that RenderAsync, whether cancelled or run to completion, disposes its state only after the render is closed. Finally, TransformWithClip should still return the same result.